The Ru value shown for the positive-feedback setting does not match what the instrument applies. The instrument works in whole steps of the feedback resolution, but the display multiplies the I/V resistor by the raw PositiveFeedback. For example, 1 kOhm at 0.5 shows "500.00" instead of the stepped value. Ru should reflect the rounded feedback. The settings object should also convert to its own type cleanly.

When PositiveFeedback changes, the current code already works out the stepped value. It divides by RU_Resolution, adds 0.5, truncates to int and multiplies back by RU_Resolution and the resistor value from IVResistorTable for _parent.currentRangeIndex. It then throws that result away and builds STRRU from the unrounded PositiveFeedback. The fix is to format pf itself with "F" rather than redo the product. That way the displayed Ru comes from the same quantised value the step logic produces. At 1 kOhm (index 3) and 0.5, that is 683 steps and "500.37". The adjacent comments need rewording so they say Ru comes from the rounded steps. PositiveFeedback itself is still stored unrounded, so the class summary should say only that the shown Ru is rounded.

PositiveFeedbackConverter only handles conversion to String. Any request to convert a PositiveFeedbackSettings to its own type goes to ExpandableObjectConverter.ConvertTo, which probably throws rather than passing the object through. I'll return the value unchanged in that case. ControlLoopSettings, ECInstrumentSettings and CBiasRejectionSettings get the same treatment in their converters. A test should pin the "500.37" example and check that converting to PositiveFeedbackSettings returns the same instance.